The download progress text is wrong. The percentage slot comes out empty, the percentage value appears where the speed belongs, and the actual KB/S figure lands in the trailing slot. Also, downloads queued onto the work-item group are not recorded in the task list the manager keeps, so code that reads that list probably never sees them. Progress should read as percent, then speed, and every queued download should be tracked.

The progress string is built by string.Format with the template "{0}%，下载速度{1}KB/S，{2}". The argument list currently starts with an empty string, then speade, then the computed speed, then another empty string. So {0} is blank, {1} shows the percentage as the speed, and {2} shows the real speed, while the last argument is never used. Dropping the leading empty string lines things up: speade fills {0}, the bytes-since-PreSize speed fills {1}, and "" fills {2}. The speed math itself, including the division by ts3.TotalSeconds, stays the same. A test should format a known downloadSize, file size, PreSize and elapsed time and check that both numbers land in the right slots.

Separately, the three enqueue paths call iWorkItemsGroup.QueueWorkItem with _DWorkItemCallback, but none of them adds the item to _LTask. I add the item to _LTask just before queuing, in each path, inside the _oLock block that already wraps the queue call, so the list and the queue change together. I need to check how _LTask is read and whether entries are ever removed when a work item finishes. Otherwise the list will grow. A test should confirm that each enqueue path leaves the item in _LTask.